The test service exposes no operation that returns the model's interface-typed contracts. Neither root nor aggregated entities can be fetched as ITestEntity contracts of their own classes. Without that, a client test cannot check that a polymorphic list, nested children included, round-trips through the service and into the MVC model.

This file is the test client proxy. It has one expression-bodied member per operation of the service contract. Each member forwards the request through Call with a lambda that invokes the same method on the service. The contract interface is gaining a GetITestEntities operation, with request and response messages, and the service implements it by building a root entity and an aggregated entity with mixed children. The proxy therefore has to implement the new interface member, or it probably stops compiling as an implementation of that contract.

I will add the member in the same position as in the interface, between SampleQuerySingle and SaveRootEntity. It uses the existing Call pattern rather than any special handling, because the polymorphic mapping happens on the service side and in ModelAdapter. A test should call GetITestEntities through this client. It should assert that the entities come back as a RootEntityDataContract with id 1 and an AggregatedEntityDataContract with id 2, each carrying its two children of the right concrete types.